In the translation editor form, several controls do nothing when used. Pressing Enter in the search box does not search. The Replace and Replace Single buttons do nothing. The grid's combo-box editing behaviour never runs. Other buttons, checkboxes and grid events on the same form are also unresponsive. These handler routines exist, but they are no longer tied to their controls, so users cannot search, replace, sort, save improvements or change settings. Every control should respond to its event again.

Right now TextBoxFrom_EnterKey, ButtonReplace_Click, ButtonReplaceSingle_Click and DataGridView1_EditingControlShowing are plain private subs with the right signatures but no Handles clause. Unless something else wires them up with AddHandler, which I still need to check, nothing ever calls them. So Enter in TextBoxFrom, both replace buttons and the editing-control hook all stay silent. The same pattern runs through the other partial-class files of InitForm: the alert and message buttons, the sort buttons, the save-improvement items, the TextChanged searches, the settings checkboxes and the DataGridView1 paint, mouse and double-click events.

There are two ways to fix it. One is to add AddHandler calls in the constructor or Load. The other is to put Handles clauses back on each method. I'm choosing Handles because it is the idiomatic VB wiring for WithEvents controls, and it keeps each binding next to its handler. I do need to confirm that the designer declares every referenced control WithEvents, or the compiler will reject the clause. I also need to grep for existing AddHandler calls on these events. If any exist, adding Handles as well would make a handler fire twice, which would run a replace or a save twice. The clause for TextBoxFrom_EnterKey must be KeyDown, not KeyPress, because the method reads KeyValue and Modifiers from KeyEventArgs. A test should check that Enter with no modifiers in TextBoxFrom runs the search, that ButtonReplace updates Translated_Text cells containing the search text, and that each handler runs exactly once per event.